A teleport sometimes moves nothing. When the fade-out finishes right away, within the same dispatch, the fade-complete handler runs while the list of teleport targets is still empty, so the move is skipped. Teleports should move their targets however fast the fade completes.

The teleport command calls Retain, registers OnFadeOutComplete for "TELEPORT_FADE_OUT_COMPLETE", and then dispatches "TELEPORT_FADE_OUT" at once. Only after that does it read evt.data, as an IEnumerable<TeleportParams> or a single TeleportParams, to fill the list of things to move. The comment already warns that the fade can complete synchronously. It handled that for the listener but not for the data. A synchronous completion therefore enters OnFadeOutComplete with an empty list, and nothing moves.

The fix is to dispatch "TELEPORT_FADE_OUT" last, after the data branches, including the LogError branch. Unrecognized data still leaves the list empty, so the fade still runs and nothing moves, as the existing comment says. I considered copying the data before registering the listener. Moving the one dispatch is smaller and keeps the existing order of Retain and listener setup. I'll update the comment so it covers setting the list as well. A test should stub the dispatcher so it fires the completion event synchronously inside the fade-out dispatch, then check that both the single and the enumerable TeleportParams paths move their targets.